On high-DPI displays our custom controls do not scale their hand-drawn geometry reliably. The collapsible card's header band, click and hover zone, and caret can come out at the wrong size. The same applies to the card corner radius and title band, the toast layout and the dial's hand and handles. Each control converts logical pixels through the framework's per-control call, and that can disagree with the scale the rest of the UI uses. I want every custom control to turn a logical pixel count into device pixels the same way, so layout, hit-testing and painting stay consistent at any scaling.

CollapsibleCard works out its header band with LogicalToDeviceUnits(HeaderHeight) in several places. The collapsed height is that value. The expanded height is the larger of _expandedHeight and that value plus 20, and it applies only when Dock is not Fill. OnMouseClick toggles Expanded when e.Y falls inside the band, and OnMouseMove switches to the hand cursor there. OnPaint places the caret in a rectangle 36 logical pixels from the right edge, 24 wide and one header high. LogicalToDeviceUnits depends on the control's own idea of its DPI. Depending on the DPI-awareness mode and the runtime, that can probably lag or stay at 96, so the band can shrink or grow against the fonts the theme hands out.

I'm routing every conversion through one shared helper, Dpi.Px(control, logical), rather than patching this one control. Card, Toast, DaylightDial and the new Slider all have the same conversions, and the scale decision then lives in one place. Within this control the important point is that all five uses of HeaderHeight go through the same call. That keeps the painted band, the click zone and the cursor zone the same height, and a click just below the drawn header won't toggle the card. The "+ 20" stays a raw device-pixel figure as it was, and the comment's example numbers are for 100% scaling.

I still need to confirm that the helper matches LogicalToDeviceUnits at 96 DPI, so nothing moves at 100%. A test should check, at 100% and at a scaled DPI, that the collapsed height equals the converted header height. It should also check that a click one pixel above the band's bottom toggles the card and a click at the bottom does not. Finally it should check that a Fill-docked card keeps its size when toggled.